A failed Facebook login never answers the caller: the error is logged and the analytics event is sent, but the login callback is never called, so code waiting on it can hang. Separately, when Facebook returns an empty or non-JSON body, as when a dialog fails, the invite and profile handlers crash instead of finishing. Wanted: a failed login reports false through the callback, and an empty invite answer is logged with result "Unknown" and rewards nobody.

In the login handler, the success branch sets strResult to "Success", and the error branch only logs and sets strResult to "Error". Nothing in that branch touches s_facebookLoginCallback, so a caller that passed a continuation to PTFacebook.Login waits forever. I will have the error branch call the callback with false, guarded by a null check, the same way a caller that passed no callback should be handled. The existing test asserts that a failed login makes no callback, so it has to change: it should capture the boolean, assert it is false, and keep asserting that the player is not logged in.

The parsing problems share one cause. Json.Deserialize returns null for an empty or malformed body, and the result is dereferenced directly. In the name fetch I add a null check before Contains. In the friend-count handler and the invite handler I default to an empty dictionary rather than returning early. That keeps the rest of each method intact: the result stays "Unknown", the count stays 0, and the analytics event still fires. An early return would likely skip the logging. The invite handler also deserializes the text twice for the "cancelled" and "id" lookups, so I parse once into a local and reuse it.

A test should send an empty answer to InviteFriends, check that the analytics result is "Unknown", and check that the gold balance has not changed. The other handlers probably need the same audit for unguarded casts.